The main application class is currently named BL. The name says nothing about what the class is, yet many places depend on it: code casts a project or dialog context to BL to fetch localized message text and to localize forms. Readers have to look up the declaration to learn that BL is the application object. I want the class to have a descriptive name that marks it as the main application, used the same way everywhere it appears. Behavior must not change: the same messages, dialogs and return values as today.

In this file, the message-building and validation code handles each XGSLabModule case (Transferred, Magnetic, Electric, Potential) in the same way. When gPR is null and the other conditions hold, it casts project to BL, reads its O member, and calls O.O(GDN.O(n)) to get a localized string. It passes that string to VL.AN and, in most branches, returns message. The Potential case shows the message when gPR is null and otherwise sets gPR.V from BVN.O(gPR, project)[project.om, 1]. The end of both message methods uses the same cast for the RefVal != 1e09 case and for the isAllElements and IsAllPoints overrides. The lookup chain itself is fine. The only problem is the type name BL, which says nothing about what the object is.

The fix is a rename. BL becomes MainApplication, and every cast in this file that uses it is updated. I am choosing a rename over other options the code suggests. One option is a small helper that wraps the cast and the O lookup. Another is changing the parameter type of project or diy so that no cast is needed. Both would change signatures and call patterns in many files. They would also mix a readability fix with a structural one. A rename leaves the cast semantics, the O member and the GDN message ids exactly as they are, so it is easy to review as purely mechanical.

On edge cases: the cast stays an explicit runtime cast. If project is ever something other than the application object, it will throw the same way it does now. I am not adding guards, so behavior stays identical. The control flow in each branch stays the same, including where message is returned early and where it is not (the Potential case falls through to break). The message ids passed to GDN.O do not change, so users see the same localized text. I will not touch the string tables.

The rename has to be complete, or the build breaks. The class declaration itself must be renamed. Every cast site must follow, including the conductor-check code that adds VE messages, the format dialog that localizes its radio group, the background and bus edit dialogs, and the column tooltip setup that stores ((…)diy).O in a local. Beyond compile-time references, some things still need a look: reflection, serialization, designer files or configuration that may refer to the type by its string name, because the compiler will not catch those.

I also want to check that the new name does not collide with an existing type in namespace A or in an imported namespace. A collision would turn a mechanical rename into an ambiguity error, or quietly bind to the wrong type. If there is a clash, I will fully qualify the name or choose a different one rather than change behavior.

For testing, the main check is that the solution builds with no remaining references to BL. Behavior tests should confirm the following, for each module case: with gPR null and RefVal at 1e09 and neither all-elements nor all-points set, the same message id is shown and the same value is returned. The Potential case should still set gPR.V when gPR is present. The message methods should still return the 233068 text when RefVal differs from 1e09, and the 95438 or 302666 texts when isAllElements or IsAllPoints is set, with IsAllPoints taking precedence because it is checked last.